In the read-message pane, if the user switches to another email while the previous one is still loading, the slow answers for the old email can land on the newly selected one. For example, the new email may appear as already tracked in WelnoNex when it is not. Each message's late data should stay with that message, and a test should prove it.

Today `LoadMessageAsync` and its helpers (`FetchContactsAsync`, `FetchMapiProperties`, `FetchAdditionalEmailDetailsFromCrmAsync`, `FetchConnectionsAsync`) read and write `this.Model` after every await. When `HandleItemChanged` runs again mid-load, it probably installs a fresh model. The first load then keeps writing its crmid, change key and category into whatever `this.Model` is at that moment, which is the second message's model. The fix is to capture the model once at the start of the load and pass it through the helpers. I prefer that over cancellation plumbing because it is small: stale loads still finish, but only against their own model.

The test needs to hold one EWS answer. So `OutlookHost` must expose the ews module as `Ews` and make `EwsItem` public. The hold is set up with a predicate so that only message 0's `getEwsProperties` call waits. The test tracks message 0, starts a load, waits until the held call is reached, then switches to message 1. Only after that does it release the tracked XML. It then checks that the pane still shows "No visible recipients for this message", still offers Track, and shows no attachments.